The event log list and the event monitor show the same grid columns and the same undelete menu item. Yet each view interface declares those twelve caption properties and the undelete caption on its own, and the monitor's presenter copies the same assignments line by line. Their translations can drift apart. Each shared text should be declared and assigned in one place, so both screens stay in step.

Today IEventLogEntryListView and IEventLogEntryMonitorListViewLocalizableElements each declare the same set of texts. These are the logged-on, employee name, TA id, group, terminal, event type code and name, added and deleted column captions, the group null text, the group repository name caption, and ItemUndelEventCaption. EventLogEntryLocalization.LocalizeList fills them for the list view. The monitor presenter's LocalizeView sets them again one by one from the same localization constants. I want a small interface that carries only those shared texts, and both view interfaces should inherit it. The list view keeps what is its own: the acceptance status caption, the accept/reject buttons, the filter item and the date range texts. The monitor keeps ButtonClearText.

I prefer a small shared base interface over having the monitor interface extend IEventLogEntryListView. That would force the monitor to implement accept/reject and date range members it does not have. Then I split EventLogEntryLocalization so a grid-level method takes the shared interface. LocalizeList calls it first and then sets the list-only texts. The monitor presenter calls it too and keeps its clear-button line. I apply the same split to the details labels. Since the members keep their names and accessors, the concrete view classes should still compile, though that needs a check. A test should show that a monitor view and a list view both receive every shared caption, including the undelete text.